RemoteLogWriter does not honour the ILoggingConfig it was given. The endpoint URL is shared across all instances, so the last writer built decides where every writer sends its entries. When a remote call fails, the real error is often hidden by a second failure while the client is cleaned up. That error is also written to the file log named in app settings, not to the LogFile in the config, and the other writers report their own failures the same way. Each writer should use its own settings and record the underlying error in the file that its config names.

Today `WebServiceEndPointUrl` is a static field. The ILoggingConfig path of `GetConfigurationValues` assigns it, and the static `CreateServiceClient` reads it. Two writers built with different configs therefore share one URL, and whichever was built last wins for both, including for calls made later through `Write(LoggingData)`. The config constructor also builds `lsc` through `CreateServiceClient` right away, before `SetupDB` runs. When `lsc` is still null, `SetupDB` falls back to `new LoggingServiceClient()`, which ignores any URL. So client creation happens in two places with two different rules.

The fix for the URL is to make it an instance field and to make `CreateServiceClient` an instance method. `SetupDB` then uses that method whenever `lsc` is null, so there is one rule for picking the endpoint. I will stop pre-creating the client in the constructor as well. Building a `LoggingServiceClient` with no URL reads the service model section of the application config. Doing that up front, for a writer whose config may have remote logging turned off, is wasted work at best. I still need to check what `SetupDB` does before it builds `ConstructData`. If nothing there guards on `remoteLoggingEnabled`, moving the client creation changes nothing for that case. The client is created before the try, so a failure to create it would still reach the caller.

The second problem is the `using` blocks around `Construct` and `Log`. When the call throws on a faulted channel, `Dispose` calls `Close`, which throws again. That second exception replaces the real one, such as an `EndpointNotFoundException`, and only the replacement gets logged. I'll drop the `using`, call `Close` on success, and call `Abort` in the catch. In `SetupDB`, `lsc` is always set before the try, so `Abort` can be called directly. In the method that returns the log ID, the client variable starts as null, and `CreateServiceClient` could throw before it is assigned, so that catch checks for null first. The comment on `lsc` should now say the client is closed or aborted, not disposed. Either way the field must not be reused.

Third, every fallback `FileLogWriter` in this class is built without a config, so it falls back to app settings. The base writer class gets a protected `logConfig` field, null when the writer reads app settings. `GetConfigurationValues(ILoggingConfig)` stores it, and each fallback passes it on. Then a writer built from a config reports its own failures to that config's LogFile. The database writer, the event log writer and the extended V1_1 writers need the same treatment so all the writers behave alike. While I'm in the event log writers, I'll wrap the `EventLog` instances in `using`.

A writer built from app settings leaves `logConfig` null. Passing null to `FileLogWriter` should send it down its app-settings path, which keeps that behaviour as it is, but that constructor's null handling still needs a check.

The tests should pin down a few things. A writer pointed at a service that is down should write "Unable to remote log: System.ServiceModel.EndpointNotFoundException" into the LogFile from its own config, not the app-settings log. The ID should come back null and no remote entry should exist. A config with remote logging off, run in a domain whose config has no appSettings and no service model section, should still produce its file entry. A bare file name given as LogFile should be written relative to the current folder.